The planting-post summon test claims to check the player's offerings after a spirit is summoned, but it looks the item up by prefab name, so the count is always zero and the check proves nothing. It should compare real offering counts from before and after summoning.

Right now the test asserts that CountItems("Fenvelor_PlantOffering") is 0 after Summon. As I read it, inventory counting matches on the item's shared display name (m_itemData.m_shared.m_name), not the prefab name. That means the query never matches anything and the assertion holds whatever happens to the stones. I want the test to look up the ItemDrop on the Fenvelor_PlantOffering prefab through ObjectDB, take its m_shared.m_name, and count with that.

I also want a before-and-after comparison rather than a hard 0. I'll record the count just before Summon and assert that it is the same afterwards. That way the test does not depend on how many stones the player starts with, and it does not depend on whether the Summon helper adds the offering before placing it, which it probably does and still needs a look. The other assertions stay as they are: the spirit ZDO exists, its prefab hash matches Fenvelor_PlantSpirit, and its token equals the slot request. The test should pin down that summoning leaves the player's offering count at the value it had before.